In the hotkey-setting code, the settings key for an item hotkey ("HotkeyItem." plus the plugin's assembly name, plugin descriptor and item descriptor) is built twice: once in the save branch and once in the clear branch. The two copies can drift apart, and then clearing would no longer delete what saving wrote. The key should be defined once for both paths.

When an item's hotkey is set, the method first unregisters the old hotkey by item.GetHashCode(). If the new hotkey is non-empty, it registers it. Only on a successful registration does it build the settings key and serialize the hotkey under that key with BinaryFormatter. When modifiers and key are all zero, the else branch builds the same string on its own, deletes the setting and removes the item from mItemHotkeys. Both copies concatenate the same parts today, but as separate literals they can diverge unnoticed. I'll compute `key` once, right after the unregister call and before the branch, and use it in both places. The key depends only on plugin and item, so computing it a little earlier, even when registration later fails, changes nothing that can be seen. The other hotkey implementation does the same thing with itemSettingKey, so I'll apply the same cleanup there. A test should set a hotkey and then clear it, and check that the stored setting is actually gone.